The tournament tests drive their popups by calling window methods directly. They close the reward and result popups with CloseWindow and open the tournament popup by calling OnSelect on the hub notification. Because of this, they pass even when the real buttons are missing, inactive or wired to nothing. A player could be stuck on a reward popup whose tap-to-continue never shows, and the tests would not notice. The tests should work the popups and the hub entry the way a player does, by pressing the actual buttons, and they should wait until those buttons are actually available.

Right now the end-of-tournament tests wait for the reward popup to be visible or completely open and then call CloseWindow on it. They close the league result popup the same way. The popup-open test reaches the tournament popup by calling OnSelect on the "TournamentEvent" entry in the GameUI eventNotificationController. All of these skip the UI wiring. A broken onClick binding, an inactive button or a reward popup that never reveals its continue control would all slip through.

The other test files are moving in the same direction. They replace CloseWindow with TapButton on "CloseButton", replace direct handler calls with TapButton on named buttons, and invoke the notification's UnityEngine.UI.Button onClick instead of OnSelect. I want this file to match. For the reward popup the player-facing control is "_tapToContinueButton". For the result popup it is "CloseButton". For the hub entry I'll fetch the Button component and invoke onClick, the same way the sibling tests handle the infinity levels and fairy tale entries.

The main edge case is timing. The reward popup can be open before its tap-to-continue button is active, probably after a reveal animation. Tapping too early would either fail or test nothing. So the wait has to check that the button's gameObject is activeSelf via transform.Find, not just that the window is visible. In the second test I keep the IsWindowCompletelyOpen check and combine it with the activeSelf check. In the first test the activeSelf check replaces IsWindowVisible. I'm assuming TapButton resolves the path relative to the window and refuses to press inactive buttons. That is worth a look, because transform.Find with a bare name only searches direct children, so "_tapToContinueButton" has to sit at the top level of the popup.

The assertions afterwards stay the same. The tests still wait for the first processed tournament to clear, check that coins equal 200, check the 102 code from FinishTournament, check the result title, league name and description texts, wait for the result popup to close completely, and check that the "TournamentEvent" notification is gone. These now prove that the real buttons drive the flow through to the payout and the cleanup.